In the pushing code of the Pushing component, the per-frame update copies originalRBConstraints into a local variable named rbConstraints, and the only thing that variable does is feed the rotation-freeze checks. That extra alias makes it unclear which constraint set is being tested. The rotation handling should read the stored original constraints directly, and behaviour should stay exactly the same.

While an object is pushed, the update sets the target's velocity from relPos times 10 with the y component zeroed, and it clears angular velocity. It then builds Euler angles from the anchor's rotation. For each axis where FreezeRotationX, Y or Z is set, it keeps the target's current angle on that axis and applies the result with MoveRotation. The flags come from rbConstraints, but that local is just a copy of originalRBConstraints. RigidbodyConstraints is an enum, so the copy is a value and nothing changes it in between. The local adds nothing and makes a reader wonder whether the constraints being tested differ from the stored originals. They probably matter because the pushing code likely changes the live constraints on targetRB.

I'll delete the local and test originalRBConstraints in all three checks. The other choice is reading targetRB.constraints, but that would change behaviour if the live constraints were changed during the push, so I'll keep the original field. Nothing else depends on the local. A test should confirm that an axis frozen in the original constraints keeps its angle during a push, and that unfrozen axes follow the anchor.